Restoring a world backup archive breaks when the server runs on Linux. Entry paths inside the zip end up with backslashes, so files are not placed into their proper subfolders. Restore must rebuild the same folder layout on every OS, since WolfServer now also looks after dedicated servers.

When restoring, the code loops over arc.Entries and skips _wolfbackup.txt. For each other entry it replaces '/' in e.FullName with a hard-coded '\\', combines the result with dest, normalises it with Path.GetFullPath, and then keeps only targets that start with the full dest path. On Windows this works. On Linux the backslash is an ordinary filename character, so an entry like a/b.dat becomes one file literally named "a\b.dat" in the world root, not b.dat inside folder a. With the dedicated-server host added to WolfServer, restores on Linux machines are now a real case.

The fix is to replace '/' with Path.DirectorySeparatorChar rather than add OS branches. On Windows Path.DirectorySeparatorChar is '\\', so the result there is unchanged. On Linux, where the separator is '/', the name passes through untouched. The StartsWith check still uses OrdinalIgnoreCase, which is probably too loose on a case-sensitive filesystem. I'm not changing that here, though it may be worth a look. Entries whose Name is empty are still treated as directories. Other '\\' literals elsewhere in the project should probably be searched for too. A test should restore an archive that has nested entries and check the resulting paths on Linux.